The connector ordering in GetKindIndexPairs depends on a comparer obtained from GClass215.smethod_0, a name that says nothing about what it does. The sort should take its comparer from a clearly named place in the diagram layout code, so that readers and maintainers can tell how connectors are ordered and where that ordering is defined. The resulting kind/index pairs must come out exactly as they do now.

GetKindIndexPairs filters model.List_0 down to connectors whose GEnum18_0 is ConnectorDirection.const_0 or const_2. It sorts that list in place with the comparer returned by GClass215.smethod_0(), then projects each connector to a Tuple of its direction cast to int and its Int32_1. The sort is the only thing deciding the order of the pairs, and its source has an opaque name. The other file offers App.Diagram.LayoutComparers.CreateComparer(), which by its name is the layout comparer factory. I plan to call that instead of the unclear static.

I am not writing a new comparer or switching to an inline OrderBy, because callers probably rely on the exact ordering, ties included. The filter, the projection and the in-place List.Sort call all stay the same. I still need to check that CreateComparer returns an IComparer<ConnectorDefinition> that orders connectors the same way smethod_0 does, and whether other callers of smethod_0 should move over too. A test should build a model with mixed directions, including connectors that compare equal, and pin the exact sequence of returned tuples.